The simple production material-pick submission in the WMS services no longer lines up with the rest of the barcode submission flow. It is the only submit entry point that still takes its own input model instead of the shared barcode request, and its name does not match its sibling return-material submissions. It also no longer compiles against the current shared repository and ERP-sync helpers. I want the pick submission to accept the same barcode request as the other WMS submits, with a consistent name, so callers can treat pick and return flows alike and the project builds again.

Today `BarcodeInputAsync` takes a `SimpleProductionInput`. It resolves the bill type by calling `_simpleProductionRepository.GetBillType(..., ref billType)` and builds the bill number with `CreateBillNo(cst, CheckBill.NewDataRow(head.Value))`. When immediate sync is needed, it hands the collected keys to `APPWmsCommonFunc.SubmitToERP` and reads the result as a `WMSResult`. The sibling services (the simple return flow and `PickMtrlService`) are being renamed to `...Submit` and already take `InputBarCode<BD_BARCODERS2>`. Their `GetBillType` calls are switching from `ref` to `out`, so this file has to follow or it breaks.

I'll rename the method to `SimplePickMtrlSubmit` and switch its parameter to `InputBarCode<BD_BARCODERS2>`. I won't add an adapter from the old input model, because the goal is one request shape across the submit endpoints. I need to confirm that the members this body reads, such as `request.FDate` and `request.TranType`, exist on the shared request. The same goes for the barcode list members it uses. If they don't, the body needs adjusting.

Alongside the rename, I'll pass `out billType` to match the repository. I'll add the third argument `1` to `CreateBillNo`, whose meaning I still need to check in the repository. I'll also read the ERP result as `ToERPResult`. I'll drop the private `EscapeSqlText` helper, but first I have to make sure no other part of this partial class still calls it. `ISimpleProductionService` and whichever controller calls the old name need updating too.

A test should submit a pick request through the shared barcode request and check a few things. The bill type should come out set by `GetBillType`. The `T_SP_PICKMTRL` row should get a bill number and a date, with the date defaulting to now when `FDate` is empty. When immediate ERP sync fails or returns null, the save should still report status 1.